Joining an alliance event from its view works, but attacking it from there is not known to work end to end. The player should be able to press attack in the event's view, have the squad land and destroy the event's main building, and have that damage reach the server so the event counts as won. The attack's end screen should then show, and claiming should return to the galaxy map. There the event should appear done, still in its area, with its health bar hidden and the alliance event text showing. Without this, alliance events cannot be completed from the client.

Today the alliance event test stops once pressing view on the event joins it and the view loads with `ClientCache.AttackCache.GalaxyObject.TargetId` equal to the event id. Nothing checks what happens after that. The `AttackButton` on `ViewSceneStart` has to be active. Pressing it has to load an `AttackScene` whose squad buttons are ready. Damage dealt in that scene has to be sent to the server as event damage. The end of the attack has to show `EventAttackProgressUi`, and its claim button has to lead back to the galaxy map, where the drawn event reflects the win. Some of these links are probably missing or wrong in the attack and map code. Those parts have to change alongside the test, and each one needs a look before I trust the flow.

I want to check the whole flow in the same running scenario, not in separate unit tests. The bugs I expect sit at the seams: view to attack, client to server damage, end screen to map. Isolated tests would not catch them. So I press the real attack button through `AttackButtonPress` and tap a landing point with `BattleJobTests.Tap`. Then I wait on the server-side `invasion.AttacksEnded` counter, which is a real signal, instead of a fixed delay. I find the main building the same way the server does, through `MainBuildingResolver.GetMainBuilding` over `LayoutLoader.LoadEventBuildings`. That way the test compares `invasion.Damages[main.Id]` against that building's `MaxHealth` at its level, rather than against a hard-coded id.

There are a few edge cases. The end UI may exist before it becomes active, so I wait for `activeInHierarchy`, not just for the object to exist. After returning to the map, the drawn target is recreated, so I fetch it again through `Drawn(invasion)`. Its `EventHealthBar` may attach a few frames late, so I wait up to 60 ticks for both `IsEventDoneAndShouldBeShown` and a non-null health bar. The won event must still show in its area, not disappear. That means `AllianceEventText` stays active while the `HealthBar` object is hidden. I tick 5 frames before tapping so the scene settles and the squad can deploy.

The test should establish several things. The attack button is active in the event view. The attack scene loads. The server's recorded damage on the main building reaches at least its max health, and `invasion.Event.IsWon` is true. Executing the claim button's `onClick` brings back the galaxy map. The map then shows the event as done, with the health bar hidden and the alliance text visible. The existing check that `_start.Exceptions.Count` has not grown still runs at the end, so no step may throw along the way.